Delete and save permissions are spelled several ways across the screens and business layer (Delete, Del, DELETE, Excluir for deleting; Update and Add for saving). Each permission check and log entry should use one name per action, matching the logApagou/logGravou wording. Then permission checks and audit logs agree everywhere, including the NCM delete in stock management.

The NCM delete handler first runs CommonBLL.verifBlockedByModoBridge and validSelectedRow. It then checks the delete permission with TipoPermissionEnumerator.Delete. After the user confirms, it checks the same permission again, writes a log entry with Delete and Tela.Ncm.logApagou, calls NcmBLL.del and refreshes the grid. Other screens ask for the same delete right through Del, DELETE or Excluir, and saves use Update or Add. That leaves the vocabulary fragmented. I would settle on Apagar for deletes and Gravar for saves, since those names match the log helpers already in use.

Here I only swap the enumerator at all three places: both permission checks and the log call. The order stays the same, with one check before confirmation and one after, then log, then delete. I could keep the old names as aliases, but that keeps the ambiguity I want gone. If the aliases are dropped, every remaining call site must move too. One point still needs a look: whether the old names and Apagar share the same underlying value, since permissions and log kinds are probably stored. A test should confirm that a user without delete rights is refused on NCM, and that the logged kind is unchanged.